Two problems with the spaceship's shield. If I pick up a second shield power-up while the first is still running, the shield turns off when the first one's timer ends, not a full duration after the second pickup, so the second pickup is mostly wasted. Also, a hit that breaks the shield and carries on into health can bring health to zero or below without ending the stage. The ship keeps flying with no health. A second pickup should give a full shield duration, and any hit that leaves health at zero should lose the stage.

In the power-up handler, the Shield case plays the energy sound and calls StartCoroutine(ActivateShieldPowerupCo()) without keeping the handle. A second pickup starts a second, independent run. The first run probably switches the shield off when its wait ends, and that cuts the second one short. I'll store the handle in a new coroutine_shieldPowerup field, like coroutine_shieldLow. On each pickup I'll stop any running instance and start a fresh one, so the timer restarts from the latest pickup. A counter or stored end time would also work, but stop-and-restart is the pattern already used elsewhere and needs no change inside the coroutine. I still need to check that ActivateShieldPowerupCo does nothing at its start that needs a matching end step, because a stopped run never reaches its end.

In the damage code, the health <= 0 check with LostStage is inside the else branch, which handles a hit with no shield. The shield branch probably lets damage that exceeds the shield spill into health, but it never reaches that check. I'll move the check after both branches so either path clamps health to 0, updates the UI and calls LostStage. This runs before UpdateShieldColliders, as the health check did before. When the shield absorbs the whole hit, health is unchanged and the check does nothing.

Tests should cover three cases. First, two shield pickups a few seconds apart: the shield should stay up for a full duration after the second. Second, a hit that breaks the shield and takes health to exactly zero or below: LostStage should be called once and health should show 0. Third, a hit the shield fully absorbs should leave health alone.